The re-entry flag that stops a second save-cancel from starting while one is still running carries an unreadable name, ofjG15BASG. Anyone maintaining the bill save and check flow cannot tell what it guards. It should get a name that says it marks a save-cancel in progress, with no change in behaviour.

In SaveCancel, the ofjG15BASG flag is checked first. If it is already true, the method returns at once. Otherwise it sets the flag before doing any work, and the method never clears it. The same flag is also passed as the last argument to Bill_Assemble_Activity_Print_DisSave.Bill_Check from the RunOnUiThread branch, where Check_Print is true. So the flag shapes both the cancel guard and the check call, yet its name says nothing about either. I am renaming it to IsSaveCancelRun, which matches the existing comment about stopping entry while the save process is unfinished. A purely local alias would leave the odd name in place. A full rename keeps the meaning the same everywhere.

Behaviour has to stay identical. That covers the early return, setting the flag before the try, and the value handed to Bill_Check. Because the field's declaration does not appear in the code shown, it is probably declared or reset elsewhere, perhaps in subclasses overriding SaveCancel or inside Bill_Check. Every reference needs updating so the build still compiles. A test should confirm that a second SaveCancel call returns without doing work while the flag is set.